GetPunishmentEndDate in HSPDetailedProfile builds a default DateTime and then immediately overwrites it. That reads as if a default date came back when the native string is bad, but parsing actually throws. The method should read plainly, and what it returns and throws should stay exactly the same.

Right now the method gets the native string from hsp_detailedProfile_getPunishmentEndDate, sets a local to new DateTime(), then replaces it with the result of DateTime.ParseExact using "yyyyMMddHHmmss" and a null provider, and returns the local. The first assignment is never used. It is misleading, because a reader could think the default value is a fallback. The comment already says that null, an empty string, or anything other than exactly 14 digits makes ParseExact throw, so the default is never returned. I'll drop the local and return the ParseExact result directly, and keep the comment and the log call.

I'm deliberately not adding a TryParseExact fallback or catching the exception. That would change the method's contract, and callers may rely on the throw. The inputs and outputs stay as they are: Unspecified kind and current-culture parsing. A test should check that a valid 14-digit string parses to the expected DateTime, and that null, empty, or malformed strings still throw.